When an ambient source has random volume turned on, or fades back in, it ignores the game's volume setting. After the player lowers the volume, such a source comes back at its full authored level as soon as it re-rolls its volume or finishes a fade-in. Ambient sounds should stay scaled by the chosen volume through random volume changes and fades, so the setting holds.

Today `SetVolumeMultipier` on `AmbientSource` writes `originalVolume * multipier` straight into `source.volume` and keeps nothing else. It scales from the volume captured at Awake, so repeated calls do not compound. Two other paths also write the volume, and neither knows about the multiplier. The randomise step sets the volume to `originalVolume - maxVolumeOffset + Random.value * maxVolumeOffset * 2`, and it only does this when no fade is running. `FadeIn` fades toward plain `originalVolume`. So the next random roll, or the next fade-in, throws the setting away. `SoundManager.SetVolume` probably applies the setting through `SetVolumeMultipier`, but that needs a look.

I will keep the multiplier in a field that defaults to 1. `SetVolumeMultipier` records it, the random roll multiplies its result by it, and `FadeIn` fades to `originalVolume * volumeMultiplier`. I will not fold the multiplier into `originalVolume`. That would make repeated calls compound, and it would mix the authored base into the random offset. `FadeOutToZeroInTime` fades to zero and is not affected.

The test should set the volume to 0.3 before the source starts playing. Once it plays with `randomizeVolume` on, its volume must fall between 0.8×0.3 and 1.2×0.3. That range assumes the Awake volume is 1, probably the new `AudioSource` default. After a fade out and then a fade in, the volume must equal 0.3 to three decimal places.